Several spots in the messaging code, and in nearby views, carry leftover clutter. The sender-message removal loops copy each loop variable into a pointless local before removing it, and there are unused return values and unnecessary casts. The cleanup should make this code easier to read without changing what it does.

In the four places where a sender's messages get purged, the code first copies senderMessages into a new List<Message> called messagesToRemove. It then iterates that copy and, on each pass, assigns msg to a local messageToRemove before calling manager.Messages.Remove on it. That local adds nothing. msg is never captured by a closure, and it is never reassigned. So I can pass msg straight to Remove. I want to keep the snapshot into messagesToRemove. It is what stops the loop from enumerating a collection that Remove may be changing, and senderMessages is probably a filtered view over manager.Messages, so that concern is real.

The same kind of cleanup runs through the neighbouring files. The RemoveAll count goes unused and can be dropped. The `as IEnumerable<object>` cast on a List<User> is redundant. The (Person) casts on User and the (SocialContact)null argument to DefaultIfEmpty can go, assuming the types already line up, which the compiler will confirm. Behaviour must stay the same. Any check should confirm that deleting a sender still removes every one of their messages, with no collection-modified exception.